Lambda and query variables across the event management view models, the availability screens and the contacts manager are all named `itar`. The name says nothing about what is being iterated, whether it is an event date, a day group, a contact, a cover or a venue suggestion. That makes the LINQ-heavy code slow to read and easy to misread, especially where several nested lambdas touch dates at once. Each of these variables should carry a name that says what it holds. Behaviour must not change. Filtering, date grouping, copy-to-all-dates and contact search must all work exactly as they do now.

In this view model the `EventDetail` setter, the `EventDates` property, `InitialiseDates` and the command handlers all use `itar` as the lambda parameter. It stands for two different things. Sometimes it is an `EventDate` from `EventDetail.Dates` or `EventDates`. Sometimes it is an element of `Dates`, the per-day grouping objects that expose `DateTime` and a list of `EventDates`. The query in the copy-to-all-dates handler even writes it as `@itar`, which adds noise for no clear reason. A reader has to work out the element type from context every time, and mixing up a day group with a single event date is the easiest mistake to make here.

I'm choosing names by what the element is. When it comes from `EventDetail.Dates` or `EventDates`, it becomes `eventDate`. That covers the `resetDates` check, the non-deleted filter, and the per-day `EventDates` and `AllDay` projections in `InitialiseDates`. When it comes from `Dates`, it becomes `day`. That covers the query range variable in the copy loop and both `Dates.Find` calls. Renaming the range variable also lets the `@` prefix go, since `day` is an ordinary identifier. The other files get the same treatment with names that fit their own context: `date`, `deviceEvent`, `image`, `contact`, `cover`, `coverModel`, `group`, `searchItem` and `suggestion`.

The main risk in a pure rename is collision with names already in scope, because C# rejects a lambda parameter that reuses the name of an enclosing local or parameter. The command handlers already take an `eventDate` parameter. So the lambdas inside them cannot also be `eventDate`, which is one more reason the `Find` calls use `day`. In the start-day handler there is a local `var date` holding the found day, and the `Count` predicate over its events sits inside that scope. I can't call that predicate `date` or `eventDate`, so it becomes `existingDate`, which also reads correctly: it is an event date already on that day.

In the copy loop the iteration variable is `date` and the inner `Any` lambda is also named `date`. That pairing exists today and compiles, so I'm leaving it alone and renaming only the range variable. Outside the handlers, `eventDate` is free in the `resetDates` expression and in `InitialiseDates`, where the surrounding names are `uniqueDate` and `x`. The existing `x` and `it` parameters stay as they are. This pass only targets `itar`.

I'm deliberately not restructuring anything here, even though the code invites it. The `EventDates.Where(... == uniqueDate.Date)` filter is evaluated twice per day, and the copy loop calls `FirstOrDefault()` repeatedly. Mixing semantic changes into a readability change would make it much harder to verify, so those stay exactly as they are. Likewise, the mixed `&&` and `||` precedence in `resetDates` is preserved token for token apart from the names.

Nothing here should change runtime behaviour, so the point of verification is that the project still builds and the existing behaviour holds. Any tests around the `EventDetail` setter's date reset, exclusion of deleted dates from `EventDates`, the per-day grouping and `AllDay` flag, copy-to-all-dates skipping days that already have a matching time slot, and contact search by name or email should pass unchanged. I'll also search the rest of the project for leftover `itar` uses. The same pattern probably appears in files beyond the ones I've touched, and each of those needs its own scope check before renaming.